The ControleSv code that filters accounts by a company's interest groups, and collects the parent accounts of credit and debit entry items, refers to the join and sub-query modifier enums through an old `Sql.` qualifier. Against the current Brabevex persistence layer that prefix no longer resolves, so the file stops the build. These controllers should compile and behave exactly as before. The ControleSv tests need to build and run against the test database.

In the current code, two spots reach Brabevex query enums through the `Sql.` qualifier. The first filters `GruposContabeis` by `Conta.AutoId_Name` with an inner join on `InteressesEmpresaGrupoConta` narrowed to the current company. The second builds `contasSuperiores` from the credit and debit entry items with the IN sub-query mode. The persistence base collection now refers to `BRABEVEX_JOIN_TYPE` and `BRABEVEX_SUB_MOD` directly, and it imports `Brabevex.Server.Persistence.Sql` as a namespace. So the enums probably sit in that namespace as top-level types, and `Sql.BRABEVEX_JOIN_TYPE` no longer names anything.

The fix is to drop the qualifier and use the bare type names. That works only if this file's usings already bring in `Brabevex.Server.Persistence.Sql`, which I still need to check. If they don't, I add that using instead of writing the full namespace at each call. I could also add an alias called `Sql`, but that would only hide the mismatch. The argument order and values, `INNER_JOIN` and `IN`, stay the same, so the generated SQL should not change. Other files in the solution probably use the same `Sql.` prefix and need the same edit, so a search across the solution is worth doing.

A test should show two things. First, filtering accounts by interest groups returns only accounts in groups that the current company (T3 in the test setup) has an interest in. Second, the parent-account query still gathers accounts from both credit and debit items plus the raw `IN` list of child ids.